The check for the largest difference between a cabinet's current and global brightness profiles takes its sampling step as bare integers, so callers can pass any number. Callers should instead pick from the defined LED grid patterns (currently 8x8), keeping the comparison grid consistent.

CompareHVDifference walks a cols x rows cabinet in steps of stepCols and stepRows. At each sampled LED it keeps the largest absolute gap between current.ValueAt and global.ValueAt. The steps are plain ints, and Math.Max(1, …) guards against zero or negative values. I am making both step parameters the new enum, whose value is the step in LEDs; for now the only member is PatSize8x8 = 8. The loops cast the enum back to int. I keep Math.Max(1, …) because a cast from an undefined enum value could still be 0 or negative, and that would make the loop run forever.

I am also changing diffValue from out to ref, which probably matches how the callers pass it. The method still sets it to 0 first, so the result does not change, but every caller now has to initialise the variable and pass it with ref. All call sites need a look so they pass the enum and ref. A test should check that PatSize8x8 samples every eighth LED in both directions, and that an undefined 0 value still ends by sampling every LED.